When a collection property such as DriverNotifications, RolloutQualifications, Ucms or UcmMasterFallbackRefs is set by name on this AUTOSAR vehicle package class, the items are added but the setter does not report success. Callers then treat a handled property as unhandled. The setter should report success for these properties.

The name-based setter is a chain of `if (propertyName == "...")` blocks. For DriverNotifications, RolloutQualifications, Ucms and UcmMasterFallbackRefs, the block loops over the incoming values and adds each one to the matching ICollection. Then control falls out of the block and keeps testing names such as "EstimatedDurationOfCampaign" and "VehicleDescriptionRef". None of those match, so the method probably ends up returning its fallback value, likely false. The items are stored, but the caller is told the property was not handled.

The fix is to return true at the end of each of these four collection branches, which is probably what the other branches already do. Restructuring the chain into else-ifs would also stop the fall-through, but I'd still need the explicit return, so the local fix is cleaner. Similar generated classes elsewhere probably share the same omission and need checking. A test should set each of these properties by name with a few items, then assert that the call returns true and that the items are in the collection.